The summary view code carries some clutter. A lookup of the processor node runs and its result is thrown away. The local holding the vPro-enabled node is named IsEnabled, which sits right next to the isEnabled string it sets and differs from it only by case. This makes the code harder to read and invites mistakes. Behaviour should stay exactly the same, with clearer names and no wasted work.

Near the top of the system-information summary, m_ComputerDetails.RootNode.ChildNodes.Find is called for the Processor entry. Nothing keeps or uses the result. Find is a pure search over the child list with no side effect in its predicate, so removing the call changes nothing except skipping the search. The systemType lookup right after it stays as is. In the management-engine section, the NodeDetails found for vProEnabled is stored in IsEnabled, while the displayed string is isEnabled. Both names appear in the same if/else, so the two are easy to mix up. I'll rename the node to vProEnabledNode. I'm keeping the logic untouched. The null or empty check still leaves isEnabled at its notDetected default, and the exact, case-sensitive "True" comparison still picks Enabled, with any other non-empty value giving Disabled.

This is part of a wider naming tidy-up, and the other files get similar renames. All of it should compile to the same behaviour. A test should check the vPro status text for four node values: missing, empty, "True", and something else like "true". Enabled should come only from the exact "True". The System Information group rows should also come out unchanged.